The icon selection for the subcube split button in PowerPanels still calls the hierarchy's old time and parent-child checks. The hierarchy type now names them in the same style as IsMeasureHierarchy, so this code no longer builds. It should build again and show the same icons as before.

Today the subcube button picks its large image with a Select Case True over MyHierarchy.Hierarchy. A measure hierarchy gets image 54, then IsTime gives 51, then IsParentChild gives 52, and anything else gets 53. The hierarchy type's checks now carry the Hierarchy suffix, like IsMeasureHierarchy, so the old IsTime and IsParentChild references are the only problem. I could put short aliases back on the hierarchy type instead. I would rather update the callers so one naming style holds everywhere.

I keep the case order and the image indices exactly as they are. With Select Case True the first true branch wins, so a hierarchy that is both time and parent-child must still get 51. The same rename is needed in the other PowerPanels and PowerWindow icon builders and in DimOlapReport. Some of those map parent-child to a different index, and I leave their mappings alone. The project should build cleanly afterwards. A check should confirm that measure, time, parent-child and plain hierarchies still get 54, 51, 52 and 53 here.